The build breaks, or risks catching the wrong type, because unqualified `Exception` in our catch blocks no longer clearly means `System.Exception` inside the Evdevio namespaces. The TCP socket wrapper's Close, receive, send and disconnect callbacks must keep catching every runtime exception and logging it exactly as they do now. Nothing else about their behaviour should change.

Each catch block here writes either `catch (Exception e)` or `catch(Exception exception)` and relies on `using System` to resolve the name. The class lives in `Evdevio.Net.Tcp`. C# searches the enclosing namespaces, Evdevio.Net.Tcp, then Evdevio.Net, then Evdevio, before it reaches the using directives. So anything named `Exception` under Evdevio is probably found first. The catch then either fails to compile or silently narrows to that type. Close, the receive callback, the send callback and the disconnect callback would stop logging ordinary socket errors. Qualifying the name as `System.Exception` at each site removes that dependence on lookup order. A project-wide alias or a rename would reach further than this fix needs, and the same per-site edit is going into the other catch blocks across the solution.

The bodies stay as they are. The receive handler still skips logging and closing when `e is ObjectDisposedException`, and that check already resolves correctly because the name is unique. I still need to check the other catch sites and any `throw`/`new Exception` uses. The test is that the solution builds and that a forced socket failure in each callback is still logged, not left uncaught.